This form has redundant casts: an element of GBL.listaModeloProdMontagem is cast to ModeloProdutoVenda before Auxiliar is read, and intQtde is cast to decimal before it is subtracted from QtdeVenda. They add noise. Remove them with no change in behaviour.

The assembly loop reads Auxiliar through an explicit "as ModeloProdutoVenda" cast on each list element. That cast is redundant if Auxiliar is reachable through the element type alone. So I need to confirm that GBL.listaModeloProdMontagem is typed as a list of ModeloProdutoVenda, or of a type that exposes Auxiliar, before I drop the cast. That check probably involves the other files being edited. If the list is typed that way, the cast is a no-op. It also hides an odd case: a failed "as" would produce null and throw anyway, so dropping it changes nothing for valid elements.

In the remainder calculation, prod.produto.QtdeVenda is probably a decimal. If intQtde is an integral type, C# converts it to decimal implicitly, so the subtraction gives the same result without the cast. It is worth confirming that intQtde is not a double or float, where the cast would actually be required. A test only needs to check that splitting a quantity still gives the same resto, and that auxiliary products still trigger the comanda check.